The invoice window should export ZUGFeRD as well as XRechnung XML, and be openable from automated tests. This file still imports old logic namespaces it does not need, which clutters it and may stop the build once those namespaces change.

This file pulls in talvaVex.BRIDENIX.xRechnung.Logic, Logic.Tabs, Logic.XML, Core.FormBaseFunctions, and a static import of Core.Encryption, next to the ZUGFeRD, Mapping, Utilities, Resources and Model usings it actually relies on. As the form gains its own ZUGFeRD export and test coverage, those Logic namespaces are probably being consolidated or dropped. I want to remove just these imports rather than keep stubs alive for them. Stale usings only hide which dependencies are real.

The risky one is the static Encryption import. Any unqualified call to one of its members, or an extension method that comes from a dropped namespace, would stop compiling. So I still need to check the rest of the file for those before relying on it. The remaining usings stay as they are. A clean build is the first check. Beyond that, a test should open the window and confirm it still starts and localizes its tabs correctly.